The upload field control carries dead code that makes the compiler warn and makes the upload and edit paths harder to read. Directory creation results are stored in variables nobody reads. UpdateFieldValueInEdit declares a string it never touches. UpdateFieldValueInItem declares several locals at the top that nothing uses. Related helpers in the project show the same pattern. The wanted outcome is a cleaner build with no unused-variable warnings and no change in behaviour: directories are still created, metadata is still saved, and the trace output stays the same.

In three places, in the new-item branch, in the edit path and in UpdateFieldValueInItem, the code calls Directory.CreateDirectory and assigns the returned DirectoryInfo to a local named info that is never read. UpdateFieldValueInEdit declares serializedMetaData as an empty string and never uses it. UpdateFieldValueInItem opens by reading this.Web and this.List into locals and declaring newClientPath, uploadLocationURI and iisBaseUrl. The method then either hands off to UpdateFieldValueInEdit or works further down with its own variables such as newClientPath1. So those early declarations are probably just leftovers that shadow nothing useful.

The fix is to drop the assignments and declarations while keeping every call with side effects. Directory.CreateDirectory still has to run, so I keep the call and discard its return value rather than deleting the line. I need to check that removing the top-level uploadLocationURI in UpdateFieldValueInItem doesn't break a later reference. Any such reference probably has to resolve to a declaration inside the branch. If one doesn't, the compiler will tell me. Reading this.Web and this.List looks free of side effects, but that still needs a quick look.

The same cleanup applies elsewhere. In the serialisation helpers I can drop the reassignment of the memory stream from xtw.BaseStream, since it is the same stream. I can also fold the temporary strings in the metadata property and the hidden-field handling into direct calls, and remove the unused clientID and ItemCount. For tests I want an upload and an edit to still create the target directories and round-trip the metadata XML unchanged.